The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. AlleTro still imports the old names, so it no longer compiles against the current assemblies. It needs to build and behave as before.

This file pulls in Core.Commands, Core.Components, Core.Factory, Core.Objects, Core.Views, Core.LanguageModel and GVLObject through _3S.ElreVia using directives. With the new assemblies those namespaces no longer resolve, so every type reached through them fails. The fix is mechanical: point each import at the same sub-namespace under PELTELOR.ElreVia. I could add a namespace alias to hide the root, but C# aliases don't re-export whole namespaces usefully. Editing the imports directly is clearer and matches what the sibling files need.

The same rename has to reach every other file in AlleTro, including fully qualified references in code. Examples are the TypeGuid attributes, the IMessage and IMessageCategory2 base types, VarFlag.Constant, and the PLCopenXML and ScriptEngine return types on the service accessors. The GUID strings must stay exactly as they are. The _3S.ElreVia.NavigatorControl import stays as it is here, but I still need to confirm whether that namespace moved too. The real check is a clean build against the new assemblies, followed by a quick run to confirm the commands still register.